The WFPackage tests build the shipped WFDesigner view config and check the toolbox it defines, but they never look at the caption toolbar that config gives an open process. If a toolbar entry names a command class that no longer exists, or a text key with no localization, nothing catches it until someone opens a process in the studio. The tests should verify the caption toolbar's commands and captions too.

DesignerFixture starts the application and initializes its modules by reflection, then reads the "WFDesigner" view config. From it, it loads the ToolboxType view through ToolboxMetaDataLoader into the Toolbox field. After that it empties config.ViewsTag, so any view not captured before that point is lost to the tests. The caption bar is the view with ContainerID "CaptionbarType". Its data is never parsed, so no test can reach it.

I'll add a Toolbar field alongside Toolbox, of type ShellToolbarTag, and fill it with ToolbarMetaDataLoader.LoadToolbar from that view's ExtensionData. The load has to run before ViewsTag is cleared. Like the toolbox lookup it uses Single, so the fixture fails if the config has no caption bar view or more than one. That is intended. Loading the toolbar in the fixture keeps the parsing in one place, and tests need not re-read the config. The commands open dialogs, so the test should not run them. It should only check that each item's CommandName, taken from the item's CommandAssembly or else the toolbar's, creates an IUICommand, and that each item's Text localizes.